The ad-banner download call builds the same local file path twice, once as the save target and once as the user token, by repeating a long string concatenation inline. This is hard to read and could let the two copies drift apart. The path should be written once, with behaviour unchanged.

Right now, for each banner, the loop calls client.DownloadFileAsync with new Uri(info.banner), then App.sWorkDir + "\\BMP\\Ads_" + cnt + ".bmp" as the destination, and the identical expression again as the user state token. Download_Ads_Completed probably reads that token to know which file just finished so it can add it to the slideshow. If someone edits one copy of the path and not the other, the handler would look for a file that was never written. I will compute the path once into a local string, sAdsFile, just before the call and pass it in both places. That keeps the two values identical by construction and makes the call readable.

Behaviour must stay the same. cnt is still read before the cnt += 1 increment, so each download keeps its own index and path. Nothing else in the file needs to change. A quick check should confirm that the token the completion handler receives matches the file saved to disk for several consecutive banners.